When several driver duties in one schedule change, the same orphaned work block can be queued for removal more than once. The removal list should hold each block only once, as the add path already does, so that later processing does not handle or delete a block twice.

Right now this loop builds usedWorkBlocksIdsList from the already-used ids plus every work block referenced by the schedule's driver duties. It then adds each schedule work block whose Id is not in that list to workBlocksToRemove, with no check against what is already there. The existing comment admits that CheckAddWorkBlock guards against duplicates and this path does not. So if the surrounding code reaches the same schedule more than once, as it can when several duties change, the same block can be appended again.

The smallest fix is to do what CheckAddWorkBlock does and append only when workBlocksToRemove.Contains is false, then reword the comment to match. Contains on a list probably uses reference or overridden equality on WorkBlock, so I need to check which one applies. Comparing by Id would be the sturdier choice. A test should change two duties in one schedule so they orphan the same block, then check that the block shows up in workBlocksToRemove exactly once.